The async sign-in and sign-out path is only checked as an add-on inside a shared in-process test. There it does not cover a wrong password or what the post-authenticator receives. It should be verified in an isolated one-user scenario process, so its observable results are pinned down reliably.

LogoutEndsTheSession first checks the synchronous Login and Logout, including the PostAuthenticated record. It then tacks on LoginAsync and LogoutAsync for "sec-bob" and checks only that the sign-in succeeds and the user ends up unauthenticated. Those async checks run in the shared test process. What ApplicationContext.User shows after an awaited call probably depends on which context manager is registered there and how state flows across threads. They also say nothing about a rejected password or the post-authenticator. I am taking the async part out, so the test no longer awaits anything and becomes a plain void test with only the synchronous checks.

The "managers" scenario already runs in its own process with the application's own managers registered, and has one user per process. I am extending it to take a user name and password from args. It will try LoginAsync with a wrong password, then with the right one, then call LogoutAsync, and report each step. The calling test adds "util-grace" and should pin down several results. The failed attempt yields False and leaves the user unauthenticated. The good one yields True with the name "util-grace Full". After logout the user is unauthenticated. TestServices.PostAuthenticated holds exactly the three entries the expected string lists, in that order.